The forms in TelerikWinFormGriglie refer to severities of enumErrorType by names that do not agree with each other. This form uses ERROR_A and AVVISO. Other forms use Critical, Warning, Message, ERROR, WARNING, Errore and Avviso. The calls to ClsException.GestException should use the severity names that enumErrorType actually exposes, so that the forms compile and report consistently. In the user-AD form, errors should be reported as errors and warnings as warnings, with the same messages, contexts and control flow as today.

This form calls ClsException.GestException in two shapes. One takes an exception string plus a context name such as "btnSalva_Click" or "frmUtenteActiveDirectory_Load". The other takes an enumErrore code such as ERR_2847 or ERR_1430, sometimes with an extra Errore string. Both shapes pass a severity. Today that severity is either enumErrorType.ERROR_A or enumErrorType.AVVISO. The sibling forms use yet other spellings for the same idea. The enum now offers ERRORE, ATTENZIONE and INFORMAZIONE, so these old names probably no longer resolve, or at best each form uses its own private vocabulary.

The fix is a mapping, not a redesign. ERROR_A becomes ERRORE, and AVVISO becomes ATTENZIONE. That covers the load and InitializeDesignComponent catch blocks, the failed-authentication and empty-user-list checks, the ERR_1430 and ERR_0473 reports, and the btnSalva_Click catch. The catch in frmUtenteActiveDirectory_FormClosed is commented as warning-only, and ATTENZIONE keeps that meaning. I considered adding aliases to the enum so the old names keep working. That would preserve exactly the inconsistency this work is meant to remove, so I am updating the call sites instead. INFORMAZIONE does not apply here, because nothing in this form is purely informational.

The other forms must change in the same pass. Critical, ERROR and Errore map to ERRORE. Warning, WARNING and Avviso map to ATTENZIONE. Message maps to INFORMAZIONE. One form also drops "using static" on Lanveren.BusinessObject.Utilities.Utility in favour of a plain using. That probably means the enum's location changed too, so the imports in this file still need a look. Any remaining reference to the old names should break the build, which is the real check. Beyond that, a test should pin down that each path still returns where it returned before and shows the same severity class.